When a single filter is marked for deletion, the confirmation prompt can show the wrong name, or an empty one. It shows the filter currently selected in the tree, not the one about to be deleted. The prompt should name the filter that will actually be removed.

The delete path builds its confirmation message from `ids`. When there is exactly one id, it calls `GetSelectedFilterName()`. That reports whatever tree item is selected, and this is probably not always the same as the filter behind `ids[0]`. For example, the ids may come from checked items rather than the selection, or nothing may be selected. The user could then confirm deleting "filter A" while `_handler.FilterIdsToDelete` actually holds filter B. Because `ids.Count` is checked earlier and the single-name branch runs only when the count is 1, `ids[0]` is the right source of truth.

I'll look up the top-level `TreeViewItem` in `FilterTree.Items` whose `Tag` equals `ids[0]` and use its `Header` text. If the item isn't found, or its header is null, I wrap the result in `SafeText` so the null-conditional chain doesn't put a null into the message. I still need to check that `SafeText` turns null into a displayable string.

The lookup happens before the ternary, so it also runs in the multi-id case. That's harmless, because `ids[0]` exists whenever `ids` is non-empty. I should confirm that the empty-ids case returns earlier, which the notify-and-return above probably handles. The lookup only scans top-level items, so nested filters would need a second look.

A test should select filter A, mark only filter B for deletion, and assert that the prompt names B.